A local variable in BlockMover's fall-speed drag code is misspelled "coefficent". Together with similar typos elsewhere in the project ("CanDestory", "contentSrollOffsetPosition"), this makes the code harder to read and search. The spellings should be corrected without changing any gameplay behaviour.

In BlockMover the update logic computes a drag coefficient. It is rigidbody.mass times the negated Physics2D.gravity.y, divided by fallSpeed cubed, and fallSpeed is doubled in the branch just above. The code then applies an upward force of that coefficient times the cube of the absolute vertical velocity. The local holding this value is spelled "coefficent". It works, but it is a typo that trips up anyone who greps for "coefficient" or reads the physics code. The same kind of slip appears in BlockDeleteChecker's CanDestory field and in a scroll-offset local in ScrollSelectionTrack, so I am fixing them all together as one spelling cleanup.

The name is local to this method, so renaming both of its uses is enough, and no serialized field or public API is involved. Nothing about the force formula or the input handling changes. A behavioural test should only confirm that terminal fall speed and block movement match what they were before. For CanDestroy, being private should likewise keep the rename internal, but that is worth confirming.